Two problems show up with settings containers. A flags enum setting that holds a combination of flags, such as ReadOnly together with Hidden, does not survive a save and load, because the enum converter writes null for any value that is not a single named member. Also, when two containers share one setting serialiser, each registers the same converters again, and lookups then fail on the duplicates. Flag combinations should round-trip, and a serialiser should be reusable by several containers with the same converter types.

EnumTypeConverter's ITypeConverter.ToString calls the static ToString, which relies on Enum.GetName. That returns null for a combination of flags or an undefined value, and the null-forgiving operator passes that null on to the serialiser. I want the converter to fall back to value.ToString() in that case. Enum.ToString gives the comma-separated flag names, or the number for an undefined value, and Enum.TryParse reads both forms back. So writing only changes for values that used to give null, and named members are written as before.

The second problem is in registration. The private RegisterConverter just appends to settingSerialiser.Converters, and the type-based path calls Converters.Add directly. A second container built over the same serialiser therefore adds a second converter for each data type. The lookup uses SingleOrDefault, so it then throws. Rather than making the lookup tolerate duplicates, I want registering to replace any converter already held for that DataType. That keeps one converter per type and leaves the lookup alone. The type-based path should go through the same private method. Its `new()` constraint has to be dropped so it accepts an instance created by Activator, and the doc comment should describe replacement. I should still check how enum types passed to the container reach registration, probably through that same private method.

The test should pass a single XmlSettingSerialiser to both the container that saves and the container that loads. That exercises re-registration of the same converter types. It should add a FileAttributes property with FileAttributes registered, set it to ReadOnly | Hidden, and assert that the loaded value equals exactly that combination. The existing assertions for the other properties stay.